Several public member names in the data manager and web-service layers are misspelled: "Assgin", "Excute", "Updaete", "Seesion", "Entitiy", "Mannual". One of them, GetCallBackFunc, actually sets a callback. These typos make the API hard to search and misleading to read. The names should be corrected consistently everywhere they are used.

The message dispatcher routes MQWire.ASSIGN_UPDATE to m_DataMan.NotifyAssginUpdate and MQWire.CHILD_FEDERATION_ASSIGN to NotifyChildFederationAssginUpdate. Both are just misspellings of "Assign". The definitions live in DataMan, and the broker message docs in CommonLib refer to the same names. Other spellings in the same family, such as DBImportExcute, UpdaeteAnnouncement and GetSeesionID, are being fixed alongside. So are Guid fields misleadingly prefixed m_str, and GetCallBackFunc, which needs a comment explaining that it hands the callback over. It becomes SetCallBackFunc, and the comment goes.

I rename outright and keep no obsolete aliases. These are internal call paths, and the compiler will flag any caller I miss. Behaviour must not change: the dispatcher still deserializes into StwDBUpdateMsg and StwChildFederationAssignUpdateMsg with m_Serializer. Any reflection or string-based lookup of these names should probably still get a look. The real check is that the solution builds. Beyond that, existing routing tests should still pass.